The test for the "Liability clause" ribbon button only checks that a bookmark named Sys_ExampleLegal_1100_20260102090000 appears in the active Word document. That passes even when the clause text is missing or wrong. The test should also prove that the bookmark holds the clause's actual text.

Right now the test clicks the "Liability clause" button through RibbonButtonImpl.PerformClick. Then it collects every bookmark name in ActiveDocument() and asserts that the expected name is among them. A button that only adds an empty bookmark, or one wrapped around the wrong text, would still pass. The name is built from document 1100, so what matters is that the inserted content is really that document's text. A test elsewhere searches room 21 for "capped at the fees" and expects document 1100 back, which suggests that is its text.

I'll select the bookmark with Single on its name and read its Range.Text on the host thread. Then I'll assert that this contains the sentence "The liability of each party is capped at the fees paid." Single also fails if the bookmark is missing or appears twice, so the old name check is still covered. I use Contains, not Equal, because Range.Text probably carries a trailing paragraph mark or other formatting characters.